A link-style text control in Picolino.Controls shows a stale text colour when its Foreground is changed after construction. The text keeps the old colour until the mouse has passed over it and left. Foreground changes should show up at once, as with any standard control.

Right now the constructor copies this.Foreground into m_text.Foreground once, after InitializeComponent. That is a local value on the TextBlock, so it cuts m_text off from property value inheritance. A later Foreground set on the control, from a style, a binding or code, does not reach the text at once. The only time it catches up is m_text_MouseLeave, which copies the current value again. The mouse-enter handler probably still sets a local MouseOverBrush, and that part is fine. Re-copying on every change would mean watching ForegroundProperty. That is more code and still leaves a local value behind.

The simpler fix is to never set a local value at rest. I drop the constructor copy and have MouseLeave call ClearValue(TextBlock.ForegroundProperty), so m_text goes back to inheriting. One thing to check is whether the XAML sets Foreground on m_text explicitly. If it does, that value would win over inheritance. A test should change Foreground after construction and assert the text brush matches without any mouse events. It should also check that after enter and leave the text follows a later change.